The talk screen's stage actions misbehave. Showing an object that is already on screen with the same file, priority, position, rotation and scale does not recognise the object as already shown. Showing a background or character that is already displayed replays its transition or re-enters the character when it should not. Scaling an object rotates it instead. Repeated stage commands should leave matching sprites alone, and a scale command should scale.

In cTalkEventController, the "already shown" checks compare the script's filename against the sprite GameObject's name, and I don't think that name is reliably the file the sprite was loaded from. The object check compares the script's raw x and y against the RectTransform's anchoredPosition. cADVController places sprites through ToGamePosition, which shifts to a screen-centred, y-up origin using the sprite size, so those values almost never match. Rotation is compared against localRotation.z, which is a quaternion component, not degrees. ScaleObjectTo forwards to advController.RotateObjectTo, which is a plain copy slip.

I'll compare against the sprite's sourceName, the file it was loaded from, in all three places: objects, background and character. For position, I'll run the script coordinates through cADVController.ToGamePosition with the existing sprite's size. That means making ToGamePosition public instead of copying its maths, so the check cannot drift from the placement code. For rotation, I'll read localEulerAngles.z and compare using Mathf.DeltaAngle against zero with a 1-degree tolerance. Euler readback comes back in 0–360, so a script value of -10 has to match 350. A plain subtraction would get that wrong. The scale comparison on both axes stays as it is.

Tests should cover these cases: re-showing an identical object, including a negative rotation, keeps the existing sprite. Re-showing the same background triggers no new transition. Re-showing the same character with a different face only changes the face. ScaleObjectTo changes localScale and leaves the rotation untouched.